Two night-stage tests in GameTests repeat the same loop. After pressing "SSB", each one keeps clicking and advancing time until the "SSB" button shows again, and only the retry cap differs (150 in one, 400 in the other). I want that wait-for-the-panel step written once, so the two tests behave exactly as they do now and future night tests can reuse it without copying it again.

Right now both tests call Engine.Press("SSB") and then run an inline for loop. While GameObject.Find("SSB") is null and the counter is below its cap, the loop calls Engine.Click() and then Engine.Run(0.3f). Then the test asserts on Text("Night"), and in the second test also on "SSB_Label". The two copies differ only in the bound, so the natural fix is a small static helper beside the existing Get and Text helpers, with the try count as its parameter. Each call site then becomes a single line with its own cap. I considered having the helper assert or return whether the panel came back. I'd rather keep it a plain wait, so the callers' existing assertions on the night label stay the visible failure point and the test output doesn't change.

The edge cases stay as they are now. If "SSB" is already present, the loop does nothing. If it never comes back, the loop stops at the cap and the next text assertion fails. The click-then-run order and the 0.3f step must stay identical. No new test is needed: the two existing tests with their current assertions cover the helper's behaviour.